A patient added and then edited in Management is sometimes not found on the Patient screen once the polling timer has run a few times, or after switching to another office and back. Typing the patient ID should keep showing that patient's current details.

Each poll, the patient cache compares the revision time reported as changed with the revision it already holds. Both are cut to whole seconds, so a value that lost sub-second precision on the way still counts as equal. The check then uses >=, so an equal revision drops the entry from patientLookup just like a newer one. That means the entry is dropped over and over on later polls even when nothing changed. The dropped patient probably only comes back if GetNewPatients reads it again, and an unchanged revision likely doesn't trigger that, so the patient disappears from lookup.

The fix is to make the comparison strict. An equal revision keeps the cached entry, and only a newer one drops it for GetNewPatients to read again. The truncation stays as it is, so precision loss still counts as equal. I'll update the comment to say this. A test should add and edit a patient in Management, let several polls run, type the ID, then switch to a second office and back and type it again. Both times it should show "Ann Lee Established".